The music crossfade test reaches into another test class to end runs, calling the internal TaskTests.FinishRun. It also repeats the level-select open and "Start Run" click itself. Starting and ending a run is common scaffolding that several test classes need. This file should use shared play helpers rather than borrowing from TaskTests, so TaskTests can keep its helper private and changes to the flow stay in one place.

Today the music test ends each run with TaskTests.FinishRun. That method starts a run if none is going, calls EndRunExternal, waits for the Death Screen, clicks "Back To Kitchen" and waits for the kitchen. Its only job here is to get back to the kitchen. The middle step opens the level select with KitchenUIManager.Instance.ToggleLevelSelectPanel, clicks "Start Run", runs half a second, and checks that kitchen volume is between 0.5 and 0.9 and combat volume between 0.3 and 0.7 while the crossfade is underway. I'm moving this flow into shared Play helpers: EndRunBackToKitchen, and StartRunFromLevelSelect. FinishRun in TaskTests goes back to private and calls them too.

The catch is the mid-fade check. A start helper that waits until RoundInProgress would skip past the half-second point. So the helper takes a halfASecondLater callback where I keep the same volume ranges. After it I still run 1.5 seconds and expect (0, 1) and the "Meadow Battle" clip. The test should still pin the full fade back to (1, 0) after returning, and that both tracks keep playing.